BatterGame has unclear local names in two places: `fv` in the power bar fill and `v` in the shot speed roll. A reader has to work out what each one means. Rename or remove these locals so the code reads on its own, as part of a cleanup of unclear temporaries across several scripts. Behaviour must not change.

When the batter round finishes, the code copies `score` into `fv`. It then takes up to 0.3333 of it for `PowerBar.Green`, then for `PowerBar.Yellow`, and gives whatever is left to `PowerBar.Red`. The variable is what is still left to place, so `remaining` describes it. In the shot timer, `v` is only ever `ShotSpeed / 3`, the extra third on top of the base speed. The comment above it already explains the 9-to-12 range, so I fold the division into the `Random.Range` upper bound and drop the local. I keep the thirds logic as it is and only rename, so the power bar keeps behaving the same.

Semantics must stay identical. The subtraction order, the comparison `remaining < part`, the unclamped red remainder, and the `ShotSpeed + ShotSpeed / 3` bound are all unchanged. Red still takes whatever exceeds two parts, and a negative score still flows into Green. I also check that no `remaining` field or local already exists in BatterGame, so the new name shadows nothing. For tests, I would pin score 0.8 giving 0.3333, 0.3333 and 0.1334 across the three bars, and shot speeds staying inside ShotSpeed to four thirds of it. The sibling scripts get the same kind of renaming.